Lone Wolf lacks a proper setup for counting up base-game wins. Its celebration manager has no win steps or count-up times, and the level's bang-up stinger is chosen differently from the level's bang-up sample. A winning spin should count its win up with the family's celebrations, finish the payout and stop spinning, and a test should guard this.

Lone Wolf's controller sets up the big-win and winning celebrations and the free-spin samples, but it never gives the celebration manager win amounts or count-up durations. So nothing decides which bang-up sample a base-game win uses or how long its count-up takes. I'll give it five steps, one per bang-up sample: thresholds of 0, 6, 12, 18 and 25 total bets, with durations from 2000 to 10000 ms. I'll mark these as values made for this build. In the shared base, GetCelebrationStinger calls GetStinger(level), while GetCelebrationSample picks its sample by level. I'd rather make the stinger use GetSampleAt on pSamples_BaseStingers, so sample and stinger agree, than override it only in Lone Wolf. Other games are affected by this, so I still need to check whether GetSampleAt handles a level past the end of the list.

The test sets Random to seed 12 and fills every base reel strip in iReelProbsCopy with SYMBOL_MAN so every line pays. It spins, then requires that FINISHED_PAYOUT fires and the slot stops spinning within the 60000 timeout. Afterwards it clears the dispatcher and the preloaded bundles.